When project items are saved, the item column gets whatever is currently in the grid's first cell. If that cell shows something other than the item's number, the saved item reference is wrong. Saving should store the row's real item identifier.

The save loop builds an insert into projitems for each grid row. It passes SqlNum(Grid1.Rows[i].Cells[0].Value) as the item value, so the stored item is whatever the first column shows. That column probably displays something friendlier than the raw item number, such as a code or name, or it is edited into a form that is not the identifier. Either way, SqlNum gets a value it cannot turn into the right number. Elsewhere in the form the row's Tag is probably set to hold the real item id when an item is picked, and that should still be confirmed. So I save Tag when it is set, and fall back to Cells[0].Value when it is null. Rows loaded or typed the old way then keep working, and I don't have to change the column itself or its display.

One edge case is a Tag holding a type SqlNum doesn't handle well, which depends on what the code that sets it stores. A test should cover two rows: one whose Tag differs from its displayed cell, which must be saved with the Tag's value, and one with no Tag, which must be saved with the cell's value.